When pushing files to a Working Folder drawer, a step the plug-in cannot complete does not tell the user which step failed. This covers a folder that cannot be created, such as a name the client refuses, and a document the server refuses, such as one sent to a read-only drawer. The progress form is also left open afterwards. The user should see one message naming the failed step, either "フォルダーを作成できませんでした。" or "文書をアップロードできませんでした。", with the HRESULT in hex. The caller should get that same text back, and the progress form should close.

Today PushFileToWF catches the exception, returns its HResult, and hands back DWDIWebAPIOperation.ErrorMsg. The comment there says the progress form is not closed on this path, and the existing test confirms it: after asserting 0x800401CD for "bad:name" it has to call WFOperation.wfProgressFormController.CloseProgressForm() itself. The text comes from each operation's GetErrorForHResult. The base version probably only knows timeout and network codes and yields an empty string for anything else, so a refused folder or upload gets no meaningful message.

I'll override GetErrorForHResult in the create-folder and upload operations. Each one first asks the base class and keeps its wording whenever that wording is non-empty, so timeout and network messages stay as they are. Otherwise it formats a new resource string with the HRESULT as eight hex digits, using the invariant culture so the code always reads the same. This puts the step-specific text with the operation that knows which step it is, rather than having PushFileToWF guess from the code. I'm relying on the operation to show the message and close the progress form when it reports the error. I'll update the catch comment to say so. It needs a check that the message is not also shown a second time by the caller.

The test becomes one case covering both steps. A bad folder name in publicDrawer-1 returns 0x800401CD and creates nothing. A plain upload into publicDrawer-2 fails with 0x80082000 and leaves the drawer empty. A helper pushes while closing message boxes and checks three things: msg equals the expected text, exactly that one message was shown, and no DWDIWFProgressForm remains in Application.OpenForms. The manual CloseProgressForm call goes away so that any leftover form fails the test.